The F398 message processors take their request and response IDs from the old YKTCommNumber enum, cast to int. When the target device's handler is missing or not connected, they reply with DeviceNotLogin. The processors should use the project's message-ID definitions instead. The reply for an unreachable device should be DeviceOffline, so that clients see that the device is offline rather than a login problem. The comments that name the reply should say the same.

Each F390 processor does three things this touches. Its message-ID property returns a cast like (int)YKTCommNumber.F398001A. Before the HasLogin branch it sets rndMsgID from the matching Rnd entry, such as RndF398001A. When getHandler is null, or in most of them not connected, it falls through to SendRespondMessageBag with YKTResultCode.DeviceNotLogin. For the face-call processor, the log detail is still filled whenever the handler and device exist, even if the device is offline. An unlogged client still gets no reply at all, and I am keeping both of those behaviours.

The cause is that the IDs live in an enum, and "not logged in" is the wrong wording for an offline device. I'll use the YKTMessageID constants. The request is YKT_0x0039801A, and the response is YKT_0x0049801A, which keeps the 0x0039 and 0x0049 pairing. These are probably int constants, since the casts go away. I need to confirm each new constant equals the value the old enum member had, or the wire IDs shift.

The same edit has to go into every sibling processor: 14, 15, 17, 18, 19 and 1B. Each needs its ID, its fallback result code and its comments updated. I also have to check whether anything else still branches on DeviceNotLogin for these replies. A test should pin the MessageID and response ID values and assert that an unconnected device yields DeviceOffline.